Checking in pending changes through the GUI API does not work for Gluon (partial) workspaces. Modified files in such a workspace are not committed the way they are in a regular workspace. Gluon users need the same checkin path to produce a changeset that holds their edited content.

The API test class already covers pending-change detection before shelving. Nothing yet pins down that CheckinPendingChanges works once a workspace has been switched to Gluon mode with SetAsGluonWorkspace. A partial workspace probably tracks changes differently from a full one, for example with no loaded-changeset tree in the same sense. So the checkin path likely needs a Gluon-aware branch rather than the regular one that assumes full workspace status. I still need to look at how the checkin is dispatched, and pick the partial-checkin route when the workspace is Gluon.

The test should check in a.txt as "one", mark the workspace as Gluon, and overwrite the file with "two". It then calls CheckinPendingChanges with a comment and reads the stored content of /a.txt from the returned changeset's tree through the repository. Asserting on the actual bytes, not just on a changeset id being returned, shows that the edit really reached the repository.